The PNR section can crash when building the service special requirements link or the document instructions line if the target span holds no inlines yet. The ssr link or ellipsis run should then just appear in the empty span, followed by its line break. That way an empty command output or line no longer breaks rendering of the section.

Today both spots put a new inline ahead of the existing content. The ssr link goes into spanLine and the ellipsis SmartRun goes into spanDocumentInstructionsLine, each via Inlines.InsertBefore with Inlines.FirstInline as the anchor. Each then calls InsertAfter to add a LineBreak after the new inline. When the span is empty, FirstInline is null. InsertBefore with a null reference sibling probably throws, since the WPF inline collection expects an existing sibling. So an empty span takes the whole section down.

The fix is to check FirstInline for null in both places. If it has a value, keep InsertBefore. If not, use Inlines.Add, which in an empty collection gives the same order: the new inline first. The InsertAfter for the LineBreak then works either way, because the new inline is in the collection. I am keeping the two-branch form rather than changing the layout logic, so the non-empty case behaves exactly as before. A test should build each span with no inlines and check that the result holds just the link or ellipsis, then a LineBreak, with no exception. It should also check that a non-empty span keeps its existing content after the break.